The Tools menu offers a rebuilder, a builder and tag layouts, but there is no way to bring first-generation data into an open second-generation map. Users want to pick a first-generation map and convert its collision BSP into the open map's structure BSP, or convert one of its coll tags into a coll tag of the open map. They should be able to do this from the menu without going through separate tools.

The Tools menu adds entries whose handlers check that `this.map` is not null and then pass a form to `ShowOnMap`. The Rebuilder and Builder work that way. A first-generation converter for coll tags already exists under `core.H1.tagconverter`, but nothing in the GUI reaches it. I'm adding a `ConvertForm` that takes the open map and a flag: false means the BSP conversion, true means the collision conversion, which has two tag lists. I'll add two menu items that follow the same null-map guard and `ShowOnMap` pattern. Using one form with a flag keeps the browsing and the Convert button in a single place instead of two forms that would nearly match.

The accelerator letters B and C need a check against the other items on this menu so they don't clash. Tests should cover reading the H1 fixture map: version, idents, magic and the BSP offset. They should also confirm that converting puts the collision BSP and the coll model into the H2 fixture. Names should lose their zero fill, because a string id holds the text alone.